In the constructor that computes plannedTimeUnix, the local holding the Unix epoch is named as if it were a DateTimeOffset, but it is a plain UTC DateTime. Rename it so its name matches what it holds. Converted values must stay exactly the same.

The constructor builds a DateTime for 1970-01-01 00:00:00 UTC and stores it in a local called dateTimeOffset. It then subtracts that from plannedDate.ToUniversalTime() and casts TotalSeconds to long. The name points to the DateTimeOffset type, which the code does not use. A reader could think offset handling happens here, or try to use DateTimeOffset members on the variable. The comment above it already calls it the Unix epoch, so unixEpoch is the clear name. I am not switching to DateTimeOffset.ToUnixTimeSeconds or changing how the value is computed. That would be a behaviour question of its own, for example how fractions are truncated for dates before 1970. This is only a rename.

The variable is local, so only its declaration and its one use change. Nothing outside the constructor refers to it. Behaviour stays the same: plannedDate is still converted to UTC, and the fractional seconds are still truncated by the long cast. A test should pin that an input of 1970-01-01 00:01:30.9 UTC gives 90. It should also check that a local-kind plannedDate is converted to UTC before the subtraction.